Right now, players who have paid to remove ads still get Admob interstitials shown or requested when they press back. Players with ads enabled get no fallback when the Unity ad isn't ready. Back press should try the Unity ad first, then fall back to Admob. With ads removed, it should show and request nothing.

In BackPress, the else belongs to the RemoveAD check, not to Advertisement.IsReady. So when RemoveAD is 0, only the Unity ad is tried, and if it isn't ready nothing happens. When ads are removed, the branch runs and calls ShowInterstitial or RequestInterstitial. ShowInterstitial reportedly re-checks RemoveAD, but RequestInterstitial still loads an ad for a user who paid to remove them, and the whole path is backwards.

The fix is to move the closing brace so the else pairs with IsReady, inside the RemoveAD == 0 block. I'd rather restructure the branch than add another RemoveAD guard inside the else, because the extra guard would leave the inverted logic in place. I'll update the summary comment to match the new behaviour. A test should cover three cases: with ads removed, neither Show nor Request is called; with ads enabled and Unity ready, only Advertisement.Show runs; with Unity not ready, the Admob interstitial is shown if loaded and requested otherwise.